The solution fails to compile after types were moved between namespaces. In this file, the error source enum and the AomDateTime helper are referenced through namespace paths that no longer resolve. The references need to point to where these types now live so the build succeeds again.

The parser error path builds an AomSchemaParserErrorGeneric using ValroTro.Aom.Events.Source.Parser. The attribute-reset branch calls Schema.Types.AomDateTime.ReadTime("*") to get a DateTime that it stores in m_attributes. Both qualified paths are stale after the namespace reorganisation. Across the solution, other files are also moving: the generated ElteTro classes go from ElteTro.WAVE to ElteTro.Schema, aliases are added where AomObject became ambiguous, and unused usings are dropped. So I am fixing the references here to match the new layout. Source now appears to sit directly under ValroTro.Aom. AomDateTime should resolve unqualified, probably through an existing using. That needs a quick check against the file's usings.

I prefer short, correct paths over aliases, because nothing in this file is ambiguous. Behaviour stays the same: the error is still recorded with the Parser source, and "*" still yields a stored DateTime with no change event. A build, plus a test that a schema parse failure reports Source.Parser, is enough to pin this down.